The forge and skill panel client tests leave real behaviour untested. Casting checks only one of the two quick-add buttons for materials and never tries a cast the player cannot afford. A leftover debug line in the gem shop step writes click output to a fixed path under /tmp. The skill panel's passive skill list is never opened. I want the tests to cover both quick adds, including gem-set pieces being left out and clearing the selection; the gold refusal; and choosing and equipping a passive skill, confirmed on the server. The stray file write should go.

Right now the casting test reaches the materials step, opens hand selection, and presses the quick add in the materials panel. It only asserts that `itfListMaterialsGuid` on the `EuipCastEntitySys` is non-empty, then clears it with the container click. So the other quick-add button, `OnFastAddBtnClick` on the main panel, never runs. The test never checks which pieces either button picks. Nothing shows that a piece carrying a gem is skipped, or that the container click really empties the list. An empty-versus-non-empty check would pass even if the gemmed piece got picked.

I'll take the material list once into a local `chosen` and assert against it directly. First the main panel's quick add: it should open `SelectMaterailPanel` and pick `a` but not `gemmed`. Then I clear it and confirm with `OnOkChoiceBtnClick`. After that comes the existing hand-add route, where the materials quick add should now pick `b`. The container click should leave the list empty. The existing refusal of the gemmed piece by hand and the choice of two pieces stay as they are. One risk: holding the list reference only works if the system clears the same list rather than swapping in a new one. The assertions will show that quickly, but it's worth confirming in `EuipCastEntitySys` before I rely on it.

The gold check goes between reading the preview (+0->+1, 170%) and the confirmed cast. I'll set the money to 1000 with `SetMoney(1000, 100)`, press `OnBeginCastBtnClick`, and expect a message box containing `*<1000103>*`, then dismiss it. Afterwards the money has to go back to `SetMoney(10000, 100)`. The next step asserts that 1200 gold is spent on a successful cast, so leaving the low balance in place would break it. Resetting explicitly is better than assuming the earlier balance, because this step sits mid-test. The refusal should also leave the material selection alone so the following cast still works. The later assertions on materials being consumed cover that.

In the gem panel, the buy-gem click currently wraps `GameClient.Do` in `System.IO.File.WriteAllText("/tmp/forge/buy.txt", ...)`. That is debugging residue. It fails if the directory is missing and writes to the machine for no reason. A plain `GameClient.Do` call is enough, since the next assertion waits for `ShopPanel` to open on `E_GemShop` and that already proves the click worked.

The skill panel test currently closes the active-skill chooser and then the panel itself, so the passive list is never touched. Before the final close I'll press `OnPassiveBtnClick` on `ButtonPasSkill1`. The class's passive ids appear to follow the `9005 + 10 * occu` pattern. I'll check that the `9006` entry for the class shows `BackgroundLock`. Then I'll choose the `9005` entry via `OnPasChoseSkillItemBtnClick` and expect `LabelSkillLockTip` to read `*<28524>*`. Finally I'll equip it with `OnEquipSkillBtnClick` on `ButtonEquipmentPasSkill`. Rows are found with `ChildWith` by `LabelId`, which stops the test depending on row order.

The equip check needs two sides. On the client, I'll wait for the slot's label to become `*<passive>*`. That is asynchronous, so it uses `WaitFor`, not an immediate read. On the server, `skill_p01` of the role's skill record for this occu should hold the id. I'll read it under `World.Sync`, the same way other tests reach into server state. The final close and return to `MainPanel` stay unchanged.